Several UI test classes each carry their own private copy of the same small helpers: clicking a ribbon tool on the main window and giving the window an idle shut-down timer. Some also reach into DeviceJobsTests for CleanCash setup and card articles. The copies should go, with every test class using one shared set of till test helpers, so that fixes happen in one place.

Right now IntegrationJobsTests has a private Shared Tool that casts the form's UltraToolbarsManager1 member and calls PerformToolClick. It also has a private ShutDownTimer that sets the non-public ShutDownTimer property to an inert Threading.Timer by reflection. BackOfficeTests does the same click under the name Click. ReportJobsTests has its own Tool and borrows UseCleanCash and CardArticles from DeviceJobsTests. The duplication is repeated test class by test class.

I am moving Tool, ShutDownTimer, WaitFor, FreePort, UseCleanCash, CleanCashPort and CardArticles into the shared Till module as public members. Then every class calls them without a qualifier, which is better than pointing each class at DeviceJobsTests. In this file I only delete the two private copies. The existing calls to Tool and ShutDownTimer keep working unchanged, because the Till module's members are reachable by bare name. I should check the Infragistics import here is still needed for anything else. BackOfficeTests renames its Click calls to Tool. Behaviour must stay the same, so the existing tests should pass unchanged.